When the contract selector looks up a contract, it hands the exchange and market ids to the script lookup as raw strings, relying on an implicit conversion. That lookup should get proper numeric ids, matching how the parameter check already treats them, so contracts resolve reliably.

In ContractSelector, mstrExchangeId and mstrMarketId are held as strings. According to the comment above the check, CheckParameters converts them to Integer, so a non-numeric id throws into the Catch. The GetScript call that follows still passes the strings as they are, probably into Integer parameters, so it depends on an implicit conversion. That conversion is fragile, and it fails to compile if strict typing is enforced. I'll wrap both ids in CInt at that call so GetScript gets the same numeric values CheckParameters just validated.

I'm not retyping the fields to Integer. GetLongExpiryDateForScript, in the same call, still takes the string ids, and changing the fields would spread through everything else that uses them. A non-numeric id never reaches CInt here, because CheckParameters runs first and throws into the Catch. A test should pin two things down. With numeric ids, the contract resolves and mintToken takes its Id. With a non-numeric id, the Catch is taken and GetScript is never called.